The project limit in the project dialog's save path is tied to the wrong licence type. Users with a restricted licence are not stopped there, while the main window and the licence info dialog treat "restricted" as the capped type. The dialog should follow the same rule.

When a project is saved with plain Save, the dialog checks the project limit only when `App.s_AppLicense.LicenseType` equals `ACLicDefinitions.enType.RunOut`. Elsewhere the project cap is tied to `enType.Restricted`. The main window's `CheckLicenseProjectRestriction` uses it, and the info dialog shows `LicenseRestricted` text with `NrOfRuns` for that type. The dialog is the odd one out. So a restricted user can reach the cap and keep saving here, even though opening a project is blocked. The `RunOut` name is probably stale after the enum values were renamed (Runs, Span, UnRestricted, Restricted), and it still needs a look to see whether it exists at all.

The least risky fix is to swap the type in this one condition and leave the comparison and the message alone. I will also fix the comment so it says "restricted" licences. Save-and-close passes false and stays outside this check. A test should confirm three things: a restricted licence at the limit gets the message on Save, other licence types never do, and Save-and-close is unchanged.